When "New Project" runs while a clip is cued, the playlist empties, but the playback controller still reports the old cued position instead of "nothing selected". Anything that reads the current index after a new project then points at a clip that is gone. Starting a new project should leave the controller with no items and no current selection, just as a fresh start does.

The project manager's reset disposes each clip and then calls `playbackController.Items.Clear()` directly on the collection. That empties the list but goes around the controller. Its cued/current state is never told that the items changed, so a `CurrentIndex` set earlier by `Cue(1)` probably survives the reset. I could have the reset code also clear the index by hand. But then every caller that rebuilds the playlist would need to remember that step. Routing through `SetItems` with an empty `PlaylistClip` array is better, because the controller keeps its own state in step with its contents. I still need to check that `SetItems` with an empty array really resets `CurrentIndex` to -1 and does not try to cue index 0 of an empty list.

The existing round-trip test is the place to pin this down. After setting the second clip's range, I cue index 1 so there is real state to lose. In the "new" line I append `controller.CurrentIndex` and expect "new 0 0 None -1" alongside the empty item count, the empty rundown list and the `PlaylistEndOperation` of None. The later import lines should still load both clips with their ranges. That shows a cleared index does not get in the way of opening the saved project.